Cancelling a thread's transfer (from the Threads tab, "Cancel thread") sometimes goes wrong while a download is still running. The worker keeps reading replies on the FTP session while the cancel's abort talks to the same session. Cancelling should stop the download cleanly, without the two colliding.

Today CancelTransfer sets m_cancellingTranfer and starts a background Stopper thread that runs Abort. It is off the UI thread because Abort waits on the session, whose events Invoke the panel. But the worker thread in m_Thread is still alive at that point. As it unwinds, it still reads replies on the session. So Abort's ABOR and the worker's reads race on one control connection, and either side can take the other's reply.

I'll capture m_Thread in the UI thread and give the Stopper a lambda. It first ends the worker with Thread.Abort and Join, if there is one and it is alive, then calls Abort. It stays off the UI thread for the same Invoke reason, and the requeue stays where it is. The tradeoff is that Join can wait while the worker's unwinding does its own Invoke to the UI. That is only safe because the UI thread never blocks on the Stopper.

For the test, wait on m_cancellingTranfer while the server is still held. Then wait until the panel is hidden and the worker is IDLE, and assert the file is still partial.